Several numeric and conversion expressions in the MIMO test plan code carry casts that do nothing. Examples are reading the rms EVM summary, setting the M9300 programmable output trigger destination, scaling 16-bit big-endian waveform samples, and reading the ARB scale from the waveform header. The extra casts make already dense instrument code harder to read, and they suggest precision or type tricks that aren't happening. I want these expressions simplified so they read plainly. Every computed value must stay exactly the same: sample scaling, ARB scale, trigger routing and EVM parsing.

Today the code adds casts that change nothing. The EVM result is upcast to object before ToString is called on it. The trigger source is cast to int and back into AgM9300TriggerEnum after adding 2. Each Int16 sample from BitConverter.ToInt16 is cast to float and then divided by 32768.0. The result of BitConverter.ToSingle, which is already a float, is cast to float again before dividing by 100.0f. The same pattern appears in the waveform reader in another routine, where data[j++] is cast to double even though the compiler widens it on its own.

Each of these can go without changing any value, and that is the point I have to check case by case. ToString is virtual, so calling it directly on the Summary(2) result dispatches to the same override as the object upcast. Dropping the float step on the Int16 samples is exact: every short fits in a float with no loss, and the division against the double literal 32768.0 already happens in double. So waveformData gets the same values, from -1.0 up to just under 1.0. For ToSingle, the cast was a no-op, and float divided by 100.0f stays a float division, so arbScale keeps the same value. That includes the negative-value fallback to 0.9, which I leave as is.

The trigger expression needs the most care. If triggerToSource is an enum, C# lets an enum be added to an int and gives back the enum type. Casting that to AgM9300TriggerEnum then yields the same underlying number as going through int. If triggerToSource is already an int, the old cast was simply redundant. I should still check its declared type, so the offset of 2 maps to the same trigger destination on ProgrammableOutputTrigger2.

I don't add new helpers or change any signatures. This is purely about readability. A test should pin the numeric results. Feed known big-endian Int16 bytes such as the extremes and zero, and a known big-endian float scale such as 75, and confirm the same waveform values and 0.75 come out. Check that each trigger source value still maps to the same AgM9300TriggerEnum destination. Finally, confirm that the EVM string still parses through double.Parse and gives the same dB conversion.